The UI tests look up controls by name in several different ways. Some test classes have their own private lookup helper, some define local Click wrappers, and others repeat the raw Controls.Find-and-cast expression inline. We want one shared way to find a named control on a form or user control, so the tests read consistently and stay easy to maintain.

In this file the publish test clicks button_Publish with an inline cast over publish.Controls.Find(name, true)[0]. The playlist-folder test does the same for textBox_Path and button_OK inside a WhenShown callback. DialogTests and ViewTests each carry a private generic Find<T>, the first taking a Form and the second a Control. Two other test classes wrap the same expression in a Click helper. The duplication exists because there is no common home for the lookup. TestSupport already holds the shared reflection helpers (Get, Call, WhenShown, WaitUntil), so I'll put a public generic Find<T>(Control root, string name) there. Taking Control rather than Form means ViewTests can search user controls and panels too.

The behaviour stays exactly the same. It searches recursively and takes the first match. A missing name still throws on [0], and a wrong type still throws on the cast. Here I call TestSupport.Find<Button> and TestSupport.Find<Control>. The private copies in the other classes go, and those classes call the shared helper instead. No new test is needed; the existing tests should still pass unchanged.